Several designer-generated forms and controls bind their BindingSources to the ConfigDataSet type itself rather than to an actual dataset object. Until other code supplies real data, these sources have no instance behind them. Every binding source should start out backed by a usable ConfigDataSet, consistently across the manager, site, server-status and node-tree views.

In this control's InitializeComponent, userBindingSource and nodeBindingSource take a DataMember ("User", "Node"), a Sort, and for nodes a Filter of "NOT System". Their DataSource is typeof(ConfigDataSet). A Type as DataSource gives the binding source only schema information and no live object. Probably the Sort and Filter strings and any list-change handling behave differently, or fail, when there is no real table to apply them to. Assigning new ConfigDataSet() gives each source an empty instance whose table DataMember resolves to.

I am keeping this inside the designer initialization rather than wiring instances later in constructors, so each source is valid as soon as InitializeComponent returns. The same replacement is needed in every other form that binds to ConfigDataSet by type, including sources with ListChanged or CurrentChanged handlers. Each source gets its own separate empty instance. Code that later assigns a shared dataset still needs a look. A test should confirm that each source resolves its DataMember table and accepts its Sort and Filter right after construction.